The local variable in the inclusive take-while operator is named trueAndFirstTrueObservable, but it holds the first value that fails the selector. The name contradicts the comment above it and misleads readers. It should get a name that matches what it holds, with no change in behavior.

The method filters the source to values where selector returns false and takes the first of them. CatchIgnore then swallows the error First raises when no such value ever arrives, and the result is merged with source.TakeWhile(selector). So the variable carries the first value that does not satisfy the selector. The comment already says this and gives the example where 1,2,5,3 with x < 3 yields 1,2,5. The name trueAndFirstTrueObservable says the opposite, which is confusing when reading how the terminal value joins the output.

I rename it to firstUnsatisfiedObservable and update its one use in the Merge call. Everything else stays as it is: the double subscription, the CatchIgnore and the merge order. The variable is local, so no other code needs to change. Existing tests of this operator should pass unchanged. A test pinning the 1,2,5 output, and completion without error when every value satisfies the selector, would confirm the rename altered nothing.